PodgTopRealiz refers to the price-type enum through modPrv and to the ordering enum through modDokument. Those qualified paths no longer match how the project exposes KojaCena and Podreduvanje, so the form probably no longer builds. The report setup should compile again. The radio buttons must still pick the same price type and the same ordering, with no change in behaviour.

Today the form declares the local KojaCena as modPrv.KojaCena. The price radios set it to Krajna, SoRabat, Osnovna or DeviznaNPS through that same prefix. The brand option sets Podr to modDokument.Podreduvanje.PoPodgr. The same kind of cleanup is going on in other files, where ModPrv.Zemi becomes Zemi and WTrgP.OobjBazi.PodigniOpcii becomes PodigniOpcii. So these enums are probably meant to be reached directly, or through an import, rather than through their module. I will drop the module prefixes here instead of adding new imports or aliases. That keeps the file in line with the others and leaves the logic as it is.

One edge case needs care. The local variable has the same name as its type, KojaCena. In VB, when a name is both a variable and its type, member access such as KojaCena.Krajna still resolves to the enum member, so the assignments stay correct. I still need to check that the build resolves them that way and not as instance access. The if/elseif order stays the same, and so does the fallback to the type default when no radio is checked. A test should check that each radio choice still gives the expected KojaCena value. It should also check that Podr becomes PoPodgr only when the brand option is chosen.